The warehouse bill tools still reach the details grid through older accessors: a separate row-count method, the inner grid's column collection, and, in neighbouring files, an allowed-columns lookup and an old form-load event. The grid and form now expose rows, columns and load notification directly, and these tools should use only that surface. Invoice-level price-condition checks must still visit every detail row. Per-item tax and sales-tax updates must still re-run the column handler so that dependent cells refresh. Behaviour must stay the same.

Today the invoice-level price-conditions check loops `c` from 0 to `EGDetails.xRows() - 1`, with the bound inclusive. It skips rows where `Functions.NoText` reports no item number and stops at the first rejected row. The tax code writes `OtherAmount` or `SalesTax` into a row. It then calls `RecalcRow` with the `XtrColInformations` it casts from the `Tag` of `EGDetails.IDgrid.Cols[...]`. There are four such calls: the clear-to-zero path when item tax is off, the agent `_Tax` path, the rounded sales-tax path, and the rounded other-amount path. All of them go through the inner grid rather than the wrapper. The related tools do the same thing elsewhere with `AllowedColumns` and the form's `afterLoad` event. I want everything to use one consistent surface on the grid and the form.

The row loop moves to `EGDetails.Rows.Count - 1`, and I keep the `<=` comparison so the visited range matches. The main thing to confirm is that `Rows.Count` counts exactly the rows `xRows()` counted. If it includes a header row, a fixed row or a trailing new-entry row, the loop would gain an iteration. That extra row would probably have no item number and be skipped, but I still need to check it. An empty grid gives a bound of -1, so the loop does nothing and the method falls through as before.

For the recalculations I read the column info from `EGDetails.Cols[...].Tag` instead of reaching into `IDgrid`. I cast it to `XtrColInformations` and still look it up by `DalratraEnterDataGrid._` column key. The cast is only safe if the wrapper's column `Tag` really holds that object, so that needs a look. A wrong type would throw at runtime only on these tax paths, not at load. I prefer this over adding a helper on the grid because the companion files use the same `Cols[...].Tag` pattern. The grid-changed handler there now takes `Cols[e.ColIndex].Key` in place of `AllowedColumns[...].Name`, and `InitAccountGridLockers` is attached to `FormLoaded` instead of `afterLoad`.

A test should use a bill with several detail rows, one of them without an item number. It should confirm that the price-conditions check skips that row and stops at the first rejected row. It should also cover turning item tax off, so that `OtherAmount` is zeroed and the dependent totals refresh. Finally it should cover an agent rate with and without sales-tax rounding, checking that `SalesTax` or `OtherAmount` lands and that the row totals update.